When a saved selection has both a cooling and a heating coil, reopening it gives a different total pressure drop than the one shown when it was saved. This happens because the heating coil's air pressure drop replaces the cooling one instead of adding to it. Reopened selections should reproduce the same total the grid click produced. A regression test should cover this, including the case where the heating drop is shown in mmH2O.

Clicking a coil row in the selection form sums the cooling and heating air pressure drops into the total. The two load paths that rebuild a saved selection do something else. In both, the cooling match sets the accumulator (dpAir in one, dblLinhaDif in the other) to the cooling row's drop converted to mmH2O. A matching heating row then sets the accumulator again with its own converted value, so the cooling drop is lost. The fan simulation then runs with too little coil pressure drop. I will change the heating branch in both paths to add its converted drop instead of assigning it, and update the comments that describe the overwrite. The conversion from the saved unit stays as it is.

For the test, I take machine 25 with the heating-coil toolstrip option and remove the motor/fan picture. I right-click column 7 of the heating grid header, choose mmH2O, read txtDPTotal, and save. I then reopen the selection and assert that txtDPTotal matches. Using a non-default unit checks that the heating conversion stays correct as well as the summing.